In GetDatabase, the local variable names are misleading: the SQL table is held in a variable called "result", and its field count is held in one called "query". A reader has to stop and work out what each one holds. The names should describe their contents, and the behaviour of the method must not change.

GetDatabase looks up the database by name twice. The first lookup takes its SQLTable, and the second keeps the database object itself. If the name is missing, the lookup throws, and the method reports that as the wrong-source error. Next it calls FieldCount on the table, inside a try with an empty catch, so any exception leaves the count at 0. A count of 0 then raises the no-connection error. All of that is fine. The trouble is the names: "result" is not the method's result, since returnVal is, and "query" is a count, not a query. I'm renaming them to sqlTable and fieldCount, and I'm changing the comment that says "query stays 0" to match.

This is a pure rename. The lookups, the swallowed exception, the zero check and the error messages all stay exactly as they are. I'm not merging the two lookups, and I'm not narrowing the catch, because either would change behaviour. Similar renames of loop variables in nearby data-layer code go along with this. Existing tests for the wrong-source case and the no-connection case should pass unchanged. No new test is needed.